The row visibility flag on TableRow is read through its old name, IsVisible, in this file and in many callers across the table controls and panels. The property is moving to the name Visible, so every reader must follow and the build must stay intact, with no change in which rows count as visible or selected.

In this file the flag is read in three places. The visible-row count adds a row only when it is visible and PassesFilter holds. The two selection getters look up each entry of selectedItemIds in rowsByItemId and keep the row's Item, or the row itself, only when the row is found and visible. That is how ids whose rows vanished after a reset, or rows that are hidden, drop out of the selection. Only the property name changes. I'll rename each read in place rather than keep an IsVisible alias, because an alias leaves two names for the same flag and lets old callers linger.

Other readers need the same update. These include the layout pass, clipboard export, auto-width, search counting, match navigation and LimitedFiltered eviction, plus the Positions, OrderEntry2 and App.Panels code. Anything still using IsVisible will fail to build. A test should check that the visible count and both selection getters still leave out hidden rows and stale ids.